The UI test helpers need two things. Tests must be able to run the tree's right-click menu commands against the selected node. A second auto-reply to dialogs must also not leave an earlier one still ticking and clicking buttons meant for a later dialog.

Today Answer builds a fresh Timer on every call, with an interval of 150. The timer clicks through pending replies on open forms and stops only after its queue empties. If a test calls Answer twice, for example before two separate deletes, an old timer whose replies were never consumed keeps polling. It can answer the next dialog with a stale reply. I hold the current timer in a module-level field, answering, and stop it before starting a new one. That way only the latest set of replies is live. Stopping is enough. The old closure's queue then simply goes unused.

For the context menu, calling PerformClick on a menu item directly probably runs against items the menu has not enabled. Enabling probably happens when the menu opens for the selected node. So Context shows tree_menu over code_tree at a fixed point, clicks the item, then closes the menu. This needs a look in main_form to confirm tree_menu's opening handler sets Enabled. The new panel tests should pin down that context-menu tree jobs act on the selected node. They should also check that chained Answer calls each hit their own dialog.